In CarTask5's setup, the temporary four-slot array used to rebuild SteerControls is just called `array`, so a reader cannot tell what it holds. Give it a descriptive name so the rebuild step is easier to follow, with no change in behaviour.

The setup step fills a local four-element GameObject array. It copies the first three SteerControls entries into it and puts the fifth child of PedalsObject's parent in slot 3. It then allocates a fresh SteerControls of length four and copies the array back. The logic is fine, but the local's generic name `array` hides its purpose: these four objects are the ones the task checks. I am renaming it to CheckObjects at its declaration, its two writes and the read in the copy-back loop. I am choosing a rename over restructuring, for example assigning straight into a new SteerControls, so that I do not touch the existing ordering or the reliance on GetChild(4).

Behaviour has to stay identical. SteerControls still needs at least three items, slot 3 is still overwritten from the hierarchy on every enable, and the PlayerPrefs write of TaskID under the scene name is untouched. The variable is local, so nothing outside this method should reference it. Other files changing alongside probably need a separate look. A test only needs to confirm that SteerControls still ends up with the same four objects in the same order after enable.